When the chat item is held in the right hand, the shrink and enlarge buttons on its chat UI scale the left-hand pickup instead of the one being held. The buttons should resize the chat item in whichever hand is holding it, so right-handed use works as expected.

Right now, inside the chatUi setup, both reduceCallback and expandCallback call BridgeGimmick.CallPickableChatScale with a step of -0.1f or 0.1f. Both always pass HandControllerBase.HandType.L, whichever hand holds the chat item, and the comment above them says so. For a right-hand hold, the resize lands on the wrong pickup, and there may be nothing in the left hand to scale at all. The class already exposes a HandType, so the fix is to pass that instead of the hardcoded L.

I'll copy HandType into a local, chatHand, when the callbacks are built, and have both lambdas capture that local. The alternative is to read HandType live inside each lambda. I'm avoiding that because the hand the UI was opened for is the one it should control, and I'd rather not depend on when the property changes. The catch is that if the same UI instance could move to the other hand without this setup running again, the captured value would go stale. I still need to check that. The comment should be updated to match the new behaviour, and the step sizes stay unchanged. A test should hold the chat item in each hand and confirm that reduce and expand scale only that hand's pickup.